The generated codec for GPURenderPassDepthStencilAttachment still refers to the union type under the JalviVan.JSInterop namespace. That union now belongs in the JalviVan.SpawnJS namespace, alongside other shared helper types such as EpochDateTime. While the codec points at the old location, it is out of step with the rest of the generated codecs and stops building once the old namespace is retired. The codec should use the SpawnJS union for its view member, on both the write side and the read side, and should otherwise behave exactly as it does today.

This codec holds one JSPocoMember per property of GPURenderPassDepthStencilAttachment, with a write set and a read set. Members _w0 and _r0 carry the view, typed as a union of GPUTextureView and GPUTexture. Today that union is spelled global::JalviVan.JSInterop.Union. The remaining members keep their current types: nullable single, strings, and nullable booleans.

The shared helper types are moving under the JalviVan.SpawnJS namespace. A codec elsewhere is being switched from JalviVan.BlazorJS.Toolbox.EpochDateTime to JalviVan.SpawnJS.EpochDateTime, and Union is going the same way. Any codec that still names JalviVan.JSInterop.Union refers to a type that will no longer exist there, or worse, a different type from the one the POCO property now uses. The JSPocoMember type argument has to match the property type exactly, so the codec and the object model must agree. The property on GPURenderPassDepthStencilAttachment itself probably also needs to point at the SpawnJS union, and I should check that.

The least invasive fix is to swap in the fully qualified global::JalviVan.SpawnJS.Union wherever the old name appears, in both the field type and the constructor expression, for _w0 and _r0. I keep the explicit generic construction rather than shortening to target-typed new(), even though the other codec uses that style. This file spells types out fully, and changing the style here would only add noise. A using alias would also be possible, but generated-style code that uses global:: qualification everywhere is clearer and avoids ambiguity with any other Union type in scope.

There are a few edge cases to keep in mind. If the SpawnJS Union's generic arity or type-parameter order differs, the view member would not serialize correctly. I need to confirm it is still a two-argument union in the same order, GPUTextureView then GPUTexture. I should also search the project for any remaining references to JalviVan.JSInterop.Union, since other generated codecs probably need the same update. A test should round-trip a GPURenderPassDepthStencilAttachment with the view set to a GPUTextureView and again with a GPUTexture. It should confirm that the view comes back as the same union case and that the depth and stencil fields are unaffected.